When the sync backup tool form shuts down its server and client, it stops and disables them but leaves the form's handlers attached to their status, progress and file-transfer events. Any late event can then call back into a form that is closing or already closed, and the form stays reachable from those objects. Teardown should cut these links cleanly.

Right now the cleanup path checks m_objServer and m_objClient for null and calls Stop() and then Disable() on each. The seven event subscriptions on each object stay in place: StatusChanged, Began, Updated, Finished, FileTransferBegan, FileTransferUpdated and FileTransferFinished. The object may raise one more StatusChanged or Finished while stopping, and this probably happens on a background thread. That event then reaches a handler on a form that is disposing, where a UI update can throw. The live subscriptions also keep the form from being collected.

I detach all seven handlers on each object inside the existing null checks, before Stop(), so that no event raised during Stop() or Disable() reaches the form. Unsubscribing a handler that was never added does nothing, so partial setup does no harm. I still need to check where these handlers are first attached, to confirm the names match exactly. A test should stop the form while a transfer is running and check that no handler runs afterward.